VMResult, the provisioning result describing a virtual machine, exposes most of its scalar properties as plain object: Id, InternalIp, CreationDate, DisplayName, IsLock, Password and the rest. Callers cannot read these without casting, serializers cannot tell what shape to expect, and mistakes surface only at runtime. Each property should carry its real type so consumers get compile-time checking and predictable serialization.

Today VMResult mixes strongly typed nested models (ProvisioningSubnet, ServerRole, Server, OsTemplate, Limits, VirtualizationServer) with eleven properties typed as object. Whoever reads Id, VirtualMachineId, IsLock, IsBound or the dates has to cast and hope. DataStores and VirtualMachineMetaData are collections in practice but look like opaque values. I'm giving them concrete types: int for Id and VirtualMachineId, string for InternalIp, DisplayName and Password, System.DateTime for CreationDate and PasswordExpiryDate, bool for IsLock and IsBound, and List<DataStore> and List<VirtualMachineMetaData> for the two collections. Those element types need real shapes. DataStore is getting its fields and a DriveType, and VirtualMachineMetaData probably needs a look so it is usable as an element type. OsTemplateData.OsTemplateMetaDataOsTemplates is moving to the same List<VirtualMachineMetaData>, and VMDto is being typed alongside, so the two stay consistent.

I'm choosing non-nullable value types, not int? or DateTime?. A missing value will now deserialize to 0, false or DateTime.MinValue instead of null, which matters for PasswordExpiryDate in particular. Code that compared these properties to null, or cast them, probably needs adjusting and should get a look. A test should deserialize a representative payload and check each property's value and type, including an empty DataStores list and an absent PasswordExpiryDate.